In the test where a refused save keeps the picked relationship and state, the final assertion compares against `picked.Item1` and `picked.Item2`. A reader cannot tell which is the relationship and which is the state without going back to the tuple's construction. The assertion should name what it checks, so the test reads clearly and mistakes are easier to spot.

The test captures the view model's `Relationship.Value` and `State.Value` into an unnamed tuple. It empties `FirstName` and clicks Save. After refilling "Ben" and saving again, it asserts that the kept contact's `Relationship` and `HomeAddress.State` equal `picked.Item1` and `picked.Item2`. That is correct today. The trouble is that the meaning lives only in the element order, so a swap in either place would read just as plausibly.

I'll give the tuple elements names at construction, `Relationship` and `State`, and use those names in the assertion. I prefer this to splitting the tuple into two locals because it keeps the single captured snapshot the test name talks about. Tuple element names don't take part in equality, and the expected value is still built positionally as ("Ben", relationship, state), so the comparison behaves exactly as before. Nothing else in the test needs to change. The test still pins that a refused save keeps the picked values and that the next save persists them.